The binding wrappers store each JNI call result in a throwaway `__ret` local only to return it on the next line. FieldUtils.equals and similar methods across the bindings should return the call result directly. This keeps the wrapper code shorter and easier to read without changing behaviour.

Right now the static `equals(Object, Object)` wrapper in `Org.Joda.Time.Field` looks up the method ID once and caches it in `id_equals_Ljava_lang_Object_Ljava_lang_Object_`. It then calls `JNIEnv.CallStaticBooleanMethod` with `class_ref` and two `JValue` arguments, puts the bool into `__ret`, and returns it. The local adds nothing. The same pattern shows up in the object-returning `GetObject` wrappers and in the int and long call paths in the other binding files, so I'll apply one rule to all of them: any `X __ret = expr; return __ret;` pair becomes `return expr;`.

A direct return evaluates the same expression with the same arguments, so the result and the order of evaluation stay the same. Where the call sits inside a `try` with a `finally` that calls `GC.KeepAlive`, returning from inside the `try` still runs the `finally`, so object lifetimes are unchanged. There is no new logic here. A test only needs to confirm that `equals` still returns the same true or false for equal, unequal and null arguments.